Two local names in the UI code do not say what they hold. In the rounded-square texture generator, the lower bound of the square is called `half` even though it is zero and marks the bottom and left edge. In the window decoration code, the newly built edge object is called `add`. Both should be renamed so they read correctly. Behaviour must not change.

The texture builder fills a size-by-size `Color32` array. For each pixel centre it measures how far the pixel lies past the inner square on each axis, with `top` set to `size` as the upper bound. The lower bound is a float named `half`, but it is set to 0 and is used as the bottom and left edge in the `dx` and `dy` expressions. Anyone reading `half + radius` would expect a midpoint and could easily "fix" the maths by mistake. I'll rename it `bottom` so it pairs with `top`. The value and both uses stay the same, so the signed distance `d` and the bilinear, clamped output do not change.

In the decoration path, the result of `Edge(window.transform)` is held in `add` before it goes into `Parts` and `Decorated[window]`. I'll call it `edgeObject`, which matches what it is and sits next to `parts.Edge`. Both are local renames with no outside callers, so nothing else in the file needs to change. Checking that it still compiles is enough. If there is a pixel comparison test for the generated texture, it should give the same result.